The tests for the main window spell out the same seven launch-value label names (first name, last name, email, city, state, company, phone) in more than one test, and each test rebuilds the same lookup of their texts by hand. If a label is renamed, added or reordered, every copy has to be found and fixed, and a missed copy makes a test check the wrong thing. The tests should read the launch-value labels from one place, and the assertions should stay the same.

Two tests in this class build the same array of label names: lblFirstName, lblLastName, lblEmail, lblCity, lblState, lblCompany and lblPhone. They map each name through Field<Label>(form, name).Text and compare the result with args.Skip(1).Take(7) from Environment.GetCommandLineArgs(). The test that opens the window with a working lookup does this once. WindowOpensWithTheLaunchValuesWhenTheLookupFails does it twice, once after the 401 failure and once after the data file is rewritten, and both times it uses a local labels array. So the list of seven names lives in two places, and the way their texts are read is written out three times.

I'll add a small static helper beside the other helpers such as Answering. It takes a Form1 and returns the seven label texts in the same fixed order. Each assertion then becomes Assert.Equal(args.Skip(1).Take(7), LaunchLabels(form)). I could instead make the name array a static field, but every caller reads the texts straight away, and each call would still repeat the Select. A helper that returns the texts keeps one line per assertion and keeps the order next to the names. It can return IEnumerable<string>, which Assert.Equal already compares by element, as the current calls do.

The order of the names has to stay exactly as it is, because it must match the command-line order that Take(7) relies on. The helper returns a lazy sequence, so it reads the labels when Assert.Equal enumerates them. That happens before each form.Dispose(), so the timing is the same as now. In the failure test the form variable is reassigned between the two checks, and each call receives the current instance. No production code changes, and the assertions check the same thing, so the existing tests pin down the behaviour.